The LINQ query that picks the quality level whose bitrate is closest to the requested video quality is hard to read. Its range variables are single letters, and `a` is reused across continuations. Rename them descriptively so the query's intent is clear, without changing which level it selects.

Right now the query takes each element of `qualities` as `b` and projects it with its parsed `Bitrate` attribute into `a`. It then projects again into another `a` that carries the absolute difference from `assetInfo.VideoQuality`, orders by that difference, and returns `a.a.b`. Reusing `a` for two different shapes is legal in a query continuation, but a reader has to untangle which `a` is meant, and `a.a.b` says nothing about what comes back. I will name the stages `level`, `rated` and `ranked`, so the final selection reads `ranked.rated.level`.

This is purely a readability change. The projections, the `Convert.ToInt64` parse, the `Math.Abs` difference, the `orderby` and `FirstOrDefault` stay exactly the same, so behaviour should be identical. That includes ties resolving to the first element in source order, because ordering is stable, and the null fallback below still applies when `qualities` is empty. I am keeping the query syntax rather than rewriting it as method chains, to keep the edit minimal. Existing tests that cover closest-bitrate selection should pass unchanged.